The XSL transform helper sometimes returns truncated output, because text still buffered in the writer is lost when the temp file is closed. If the transform throws, the temp file is left open and undeleted. It should return the complete output and always clean up its temp file.

Right now the method creates a temp file under the TEMP directory and wraps it in a UTF-8 StreamWriter. It runs xsl.Transform into that writer, closes only the underlying FileStream, reads the file back with FileUtils.GetAsString, and then deletes it. Closing tempOut flushes the FileStream, but nothing ever flushes the StreamWriter's own buffer, so the tail of the output can go missing. Also, any exception from Transform or the read skips File.Delete, and an exception from Transform leaves the file handle open.

I'll flush tempStreamWriter explicitly after the transform, then close tempOut and read it, all inside a try. The finally closes tempOut again, which should be harmless if it is already closed, and deletes the file. Closing the writer instead would also close the stream, but then the Close and Name calls afterwards would depend on that side effect, so an explicit Flush is clearer. A test should check that a large output comes back complete, and that a failing transform leaves no temp file behind.